Several HUD windows carry private fields that are written once and never read, such as a scroll reference captured from the scroll-panel helper. A grid widget also keeps its own copy of a rect-stretch helper and unused accessors. This is dead code that clutters the UI classes and may draw compiler warnings. It should be removed without changing how any window behaves.

In the grinding window, `listScroll` is filled through the `out` argument of `RanBotWidgets.ScrollPanel` and then, as far as I can tell, never read. Only `listContent` matters. The potion-settings window has the same pattern with `scroll`, and once that field is gone its `UnityEngine.UI` using is probably unused too. The fix is to discard the value with `out _`, which matches how the second out parameter is already handled. I'm not changing `ScrollPanel`'s signature, because other callers may still need the ScrollRect.

In the grid widget, the private `Stretch` does the same job as `RanDraggableWindow.Stretch`. I'll call the shared one, but first I need to confirm it is accessible and sets the anchors and offsets in the same way. The `Root` and `Scale` accessors also look unreferenced, so I'll search the project before dropping them. No behaviour should change. A check that these windows still build and lay out as before is enough.